On the logarithm form, the fine vertical grid lines drawn for the "2" and "5" subdivision settings land in the wrong places. The axis runs from 0,001 to 0,1 with a heavy line at 0,01 in the middle, so it covers two decades. The fine lines, however, are spaced as if the axis covered three decades, and they do not sit at 0,002, 0,004, 0,005 and the other values a reader expects. Reading values off the chart is therefore misleading. The fine lines for both settings should fall exactly at the 2/4/6/8 and 5 positions within each of the two decades.

In the "2" branch the code draws twelve thin lines at fixed x positions, then widens `stift` to 2 and draws the decade line at 214.5 for 0,01. The "5" branch does the same with three thin lines. The plot is 429 pixels wide, the heavy 0,01 line sits at 214.5, and `lblXmax` reads "0,1". That makes each decade 214.5 pixels wide. The old positions come from a 143-pixel decade instead: 43.04 is about log10(2)·143 and 99.96 is about log10(5)·143, with copies offset by 143 and 286. Those are three-decade positions drawn onto a two-decade axis, so none of them line up with the labels or the heavy line.

The fix is to recompute each thin line as log10(v/0,001)·214.5. In the "2" branch that gives four lines per decade, for 2, 4, 6 and 8, eight lines in total. In the "5" branch it gives one line per decade, two in total, at 149.93 for 0,005 and 364.43 for 0,05. I could compute these at runtime with Math.Log10. However, every other line in this method, the decade line included, is a hard-coded float literal. I'll keep the literals so the file stays consistent, and add a trailing comment with the value each line marks, as the 0,01 line already has. That makes any future mismatch easy to spot.

There are some edge cases. 129.15 is right for 0,004, and 343.65 and 408.21 must stay below 429 so they fall inside the plot area, which they do. The heavy 0,01 line and the width change that follows are not touched. Other cases in this Select, and other axis ranges elsewhere in the form, probably use the same hand-computed constants and may share the same decade-width mistake. That still needs a look, but I'm limiting this change to these two branches.

A test is awkward because the method draws straight to a Graphics object. The key check is that each thin line's x equals log10(v/0,001)·214.5 to within about 0.01 pixel, for v in 0,002…0,008 and 0,02…0,08 in the "2" case and 0,005 and 0,05 in the "5" case. A visual check should confirm that the lines sit correctly between the 0,001, 0,01 and 0,1 labels.